Two SNMP endpoints, walk-then-get and get-then-walk, fail silently when the request body is missing, is not JSON or cannot be parsed. The caller gets no JSON reply. The only trace is a log line, and for both endpoints it is tagged "snmp-walkget". These requests should be answered like every other failure: an error status and a JSON body with successFlg false and the cause, logged under the right request type. Separately, the background watcher for the Lorrilia service opens a new service handle on every tick and never releases it. Each tick should leave nothing behind.

Today the Lorrilia watcher builds a new `ServiceController` for `LORRILIA_SERVICE_NAME` on every tick. It reads `Status`, starts the service when it is Stopped, and then calls `WaitForStatus` with no timeout. The controller is never disposed, so every tick leaves a handle open until the finalizer gets to it. Over a long uptime that adds up. Wrapping the controller in a `using` block scoped to the tick fixes this, and the branching stays exactly as it is. I considered keeping one controller as a field and calling `Refresh` instead. But ticks run on the thread pool and can overlap while one is still waiting, so a shared instance would be touched by several threads at once. A per-tick disposable avoids that question entirely.

The larger problem is in the two SNMP handlers. Both deserialize `SnmpRequest` from `GetJsonParameter(context.Request)` before the inner try begins. A bad body throws straight past the code that writes the JSON error reply. In the walk-get handler the outer catch only logs under "snmp-walkget" and writes nothing, and the existing comment says so. The get-walk handler parses the same way. Its outer catch probably behaves the same and still needs a look. Either way, the client ends up with an empty response instead of a reason.

The obvious fix seems to be moving the parse into the existing inner try. But that try relies on `reqId` being set, because every log line in both branches carries it, and it also works with the `Snmp` object created just before it. So I give the parse its own try. It assigns both `reqSnmp` and `reqId`. Its catch sets 500 / "Internal Server Error", logs the request type with the status and `e.Message`, writes the same `successFlg`/`message` dictionary the other failures use, and returns. Returning early keeps `reqId` definitely assigned on the normal path. The response is still disposed, because the return happens inside the `using` over `HttpListenerResponse`. The OK status, description and content type are then set only after parsing succeeds.

One edge case matters here. An empty or whitespace body probably makes `DeserializeObject` return null rather than throw. The `NullReferenceException` then comes from reading `RequestId`. That is why the `RequestId` read belongs inside the new try and not after it. Malformed JSON, wrong value types and a failure inside `GetJsonParameter` itself all land in the same catch. Each handler's log line uses its own tag, "snmp-walkget" or "snmp-getwalk", so failures can be told apart.

Other handlers in the project may parse their bodies the same unguarded way. They are worth checking for the same pattern, though I am not changing them blindly here. The outer catch blocks of these two handlers can stay as they are. They still cover failures that happen outside both inner tries.

For tests, I would post an empty body, a non-JSON body and an object whose fields have the wrong types to each endpoint. Each should come back with status 500, a JSON body with `successFlg` false and a non-empty `message`, and a log entry under the matching request type. A valid request should still return 200 with `application/json` and the same payload as before. For the watcher, a check that repeated ticks against a running service leave the handle count flat would pin down the disposal.